Saving a policy (CapturaPoliza) wipes every one of its detail lines in the database. The session then updates or has just inserted lines it still holds, so kept lines get lost or get new identities. Only the lines the policy no longer has should be deleted, matching how other documents handle their details.

Right now EliminarDetalles runs one delete against tblCapturasPolizaDetalle filtered only by idCapturaPoliza = @p0. That removes every detail row of the policy, including ones still in entity.CapturaPolizaDetalle that the session is updating or has just inserted in the same transaction. The other documents' EliminarDetalles use an "id not in" filter, so I'll follow that. I'll put the policy id in as @p0 and each current detail Id after it as @p1…@pn, and add "and id not in (...)" only when there is at least one detail. A null collection gets treated as empty, so every line is deleted, which is correct when none remain.

The callers probably now need to insert new details before calling this, so their ids exist. That ordering still needs a look. A test should keep some lines, drop others, and check that only the dropped ones are gone. It should also cover the empty and null list cases.